The chat page has two related faults. If I open a conversation with one user and quickly switch to another while older or newer messages are still downloading, the results get filed under whoever is open when the download finishes. They belong to the user they were requested for. Separately, when a message I just sent is confirmed, it can show up twice in the conversation, apparently because it has already arrived through the normal message flow. Each message should appear once, in the right conversation.

Each of the three download paths on this page works the same way: the older-messages path for a fresh conversation, GetNewerMessagesForActiveUser, and the path that goes through userChatMessages. Each starts a request and hands it a lambda that passes OnDownloadMoreMessagesSuccess the otherUserId field as read when the callback fires, not when the request starts. If the user switches conversations in between, otherUserId has already changed, so the batch is attributed to the wrong user. The fix is to copy otherUserId into a local, requestedUserId, before starting each request, and to use that local for the GetMessagesForUser lookup, where there is one, and for the callback. This keeps the lookup and the attribution consistent. I leave OnDownloadMessagesFail as it is, since it takes no user id. I assume OnDownloadMoreMessagesSuccess already ignores or routes messages for a user who is no longer active, but that still needs checking.

The duplicate comes from the send-confirmation handler. It removes the pending box, hides its spinner, and then calls currentChatMessages.Add with _messageData.Id. If the same message already came in through a fetch, it is already in currentChatMessages. Dictionary.Add then throws on the duplicate key, or at best the message appears twice. I'll check ContainsKey first. If the id is already known, I destroy the pending box's GameObject instead of registering it, so the existing box stays the single copy. Otherwise I add it to both currentChatMessages and chatMessages as before. Replacing the existing entry would also work, but that would orphan the existing box's GameObject. CreateUIMessages still runs with an empty list either way.

Tests should cover three cases. First, switching users mid-request still files the batch under the original id. Second, a send confirmation for an id that is already present leaves exactly one box and throws no exception. Third, a normal confirmation still registers the box.